In the tutorial, the fake spotlight's invisible hit area sits in front of whatever it is lighting, so tapping the highlighted target is taken by the spotlight instead. The lit object itself should take the tap, while the spotlight still catches taps elsewhere in its circle.

Right now FakeSpotlight gets a SphereCollider with radius 1 at its own position, which is placed at z -550. A sphere reaches toward the camera from its centre, so its front surface is nearer than anything standing in the circle's plane. A raycast from a tap therefore hits the sphere first, and the tk2dUIItem on the spotlight eats the input meant for the lit target.

I'll swap the sphere for a flat BoxCollider of zero depth, 2 by 2 so it covers about the same area as the unit-radius sphere. I'll set its centre at 0.5 in z, pushing it slightly behind the circle's own depth. A target standing in the spotlight's plane is then nearer the camera and wins the raycast. Taps outside any target still land on the disc. A test should tap a target inside the spotlight and check that the target responds, then tap an empty spot in the circle and check that the spotlight's tk2dUIItem still gets it. It is probably worth checking that the 0.5 offset is small enough not to fall behind other scene objects. The 2 by 2 size also needs checking against the sprite's scale.